The record-sending code splits all records into an array called `records1`. That name says nothing about what the array holds, and it reads like a typo next to `records`. It should get a descriptive name, and nothing the code does should change. This matters because the loop indexes into this array using `records.Count`, and a clear name helps readers check that alignment.

The method turns `records` into one settings string and splits it on "%%%" with `RemoveEmptyEntries`. It then loops `i` from 0 to `records.Count`, appends `records1[i]` plus "%%%" to `strRecordsToSend`, and sends a batch at `recordsPerSend` or at the last record. The comment already warns that dropped empty entries can break the match between the split array and `records`. The name `records1` hides that it holds the split text lines rather than record objects, so the warning is easy to misread. Renaming it to `recordLines` makes clear that it is a separate array, and the comment is updated to use the same name.

This is a pure rename. The bound stays `records.Count`, and the split options and batching stay the same. I am deliberately not fixing the possible misalignment here. That would change behaviour and needs its own look and its own test. The same kind of renames are going into nearby files, such as `check` and `storedConductorHash`. No new test is needed beyond the existing send path still compiling and producing the same batches.